Claiming a reached achievement from the achievements page also marks some other achievement as earned. That is the last achievable one, whether or not the player reached it. Only the claimed achievement should advance, so that the progress and rewards of the others stay correct.

In BotonLogro, both claim paths do the same things. They add the reward to gold or premium gold, and they refresh the status bar. They also call LogrosConfig.GetInstance().SetLogroConseguido(GetLogrosConseguibles() - 1). The comment calls that "the last achievement that can be earned (index count minus 1)". That index has nothing to do with logroAsociado. So claiming, for example, the normal-wins achievement silently marks an unrelated achievement as earned. That probably skews its tier and the pending counter. The fix is to drop that call in both branches. Marking the achievement actually claimed should probably be left to whatever already advances logroAsociado, and I need to check that the report/advance path does that.

A test should cover a player with two achievements reached. Claiming one should move only that achievement to its next tier and grant its own reward. The pending count should drop by one, and the others' levels, such as the streak's, should stay at their first tier.